The V1.3.2 transmitter test cases fail to build because their calls to ObjComm.StartTestCase_V_1_3 use named arguments that no longer match the method's declaration. These scenarios need to compile again and keep starting the tester the same way.

The scenario 9 test starts the configuration-packet case with a call to StartTestCase_V_1_3 that passes latestversion by name. Sibling tests do the same with get_Presence_packet_confcapability, isretestcase and isNackNeg. The most likely cause is that the declaration has changed and those parameter names no longer exist. That would break every such call, so I'm switching all of them to plain positional arguments rather than guessing new names. Some siblings also reach objhelper through qIvalidationhelper, and they are moving to ObjComm.objhelper in the same pass.

The risk is the change in meaning. Here the true moves into the fourth slot, which is also where scenario 6 now puts its former get_Presence_packet_confcapability value. Scenarios 40 and 42 put their two flags in the fourth and fifth slots. Before relying on that, I must check that the fourth parameter in the current signature really is the flag this scenario needs. A test should confirm that scenario 9 still sets up the newer tester protocol and waits for the EPT packet as before.